There is no end-to-end test showing that an incoming express ring fetches its meeting from the server and raises an incoming-call event with that meeting. The running-late test can also end while its request is still getting replies, which makes the run flaky. Both need fixing.

Today the suite checks ring eligibility in isolation through UserManager.Instance.IsRingable, and that is being covered by a new theory over noisy, klass, ForceRing and CallThisDevice. Nothing yet drives the whole path: MeetingManager.Instance.RetrieveMeeting is handed an ExpressRing, GETs /meetings/{id}, and should surface an IncomingCallEvent. I'll add a fact with a canned 200 response for a noisy Scheduled meeting m5 and ForceRing set, so it rings whatever the eligibility rule does with klass or the device setting. The test waits for the GET with server.Next, then asserts the event's Meeting has the right Id and Summary, which pins the deserialization of the wire payload into the event.

In the running-late test, SendRunningLate gives no completion signal. After the POST is observed the test returns at once, and its remaining replies may still be in flight when the run ends. Since there is nothing to await, I'll add a short sleep of 500 ms with a comment explaining why. A proper hook would be better, but that means changing production code.